Option codes are referred to by different names for the same option across the client views. One screen says オプション6, another V6, another OPT_CODE06; option 2 appears as オプション2, Option2 and o2, and options 3 and 9 have their own aliases too. This makes it hard to search for every place an option changes behaviour, and easy to miss a site when one option's handling changes. Every option check in this estimate print screen, and in the related views, should use a single descriptive name per option. Printing behaviour must stay exactly the same.

This screen branches on `((App)Application.Current).OptionCode` in many places: setting combined data and forcing the cover and summary sheet output for option 6 when `pjbkFlg` is true, pulling amounts from the server for options 3 and 2, choosing the template path, assigning `KagamiSetei_Priroza` for option 25, splitting sheets for option 26, reading the remarks column name from the generic names for option 12, choosing footer rows, and recalculating the intermediate workbook for options 6 and 10. Every one of these compares against a numbered member such as `ClientConstant.OPT_CODE.オプション6`. Other views compare the same options under names like `V6`, `OPT_CODE06`, `OPT03`, `Option2`, `o2`, `o9` and `V9`.

The problem is naming, not logic. With several aliases for one value, searching for everything option 6 does means knowing every spelling, and a numbered name says nothing about which customer setup it means. I want one canonical member per option and every call site moved to it. Here that means `teldalix` for 6, `ralvimex` for 3, `tellador` for 2, `cylerex` for 25, `norrovik` for 26, `belsavex` for 12 and `alvelor` for 10. In the other views option 9 maps to `林建設実行予算`, which matches the separate "実行予算" dialog title those branches already pick.

I could keep the old aliases and add the new names beside them, but then the aliasing problem just gets one more spelling. I could also switch to raw numeric comparisons, but that loses the readable meaning altogether. Renaming each call site to the canonical member keeps the switch statements and `if` checks exactly as they are and changes only the identifier. The conditions attached to each check stay as they are: `pjbkFlg == true`, `kaiPageRowGetFlg == false`, the `TEMPLATE_KBN != 10 && != 9` guard for option 12, and the `SHANAI_KANRI_CHOHYO_FLG` test under option 3.

The key thing to confirm is that each canonical name carries the same underlying value as the alias it replaces. That is probably arranged in the `OPT_CODE` definition, and I still need to check it there. If two new members ended up with the same value, the switch blocks would stop compiling with duplicate case labels, which is a useful safety net for the `tellador`/`ralvimex` and `teldalix`/`alvelor` switches. A plain `==` check, though, would silently change behaviour. I'll leave the existing comments such as "オプション6の場合" and "Option 2 refreshes…" alone. They still describe the option by number, and that stays true.

Beyond this file, the same rename has to reach the PDF export view (the V6/V26/V9 checks), the view that chooses the "要素：" label, the row-length check view using `OPT03`, the view that builds the contractor total formulas with `Option2`, the print view using `o2`/`o9`, and any remaining files. Once no caller uses the old aliases, I can remove them from the definition, so the compiler flags any site I missed.

For tests, I want to pin down that each canonical member equals the numeric code its old alias held. That way a future edit to the definition can't quietly change which customer gets which branch. A behavioural check should also cover a couple of the most visible branches. One is option 6 with `pjbkFlg` true, which must still set `KAGAMI_OUTPUT_FLG` and `YOKOSHO_OUTPUT_FLG` to true and check the `uchiwakePrtAll` toggle. The other is option 2, which must still take its template from the drive root and truncate sheet names after the first "）" for templates 9 and 10.